In the product model, the TipDesc1 and TipDesc2 setters hold the translated text in a local named `local`. The name is vague and says nothing about what the variable holds. I'd like a clearer name so readers see at once that the setter stores localized text, not the value assigned.

Right now both setters return early if the incoming value equals the stored field. Otherwise they pass the value through LocalizationHelper.GetString and hand the result to SetProperty. The comment already warns that the getter returns translated text, so reading TipDesc1 and assigning it back translates it a second time. The temporary is called `local`, which could be taken for "a local copy of value". That makes the store-the-translation behavior easier to miss. I'm renaming it to `localizedText` in both setters. The early-return comparison, the GetString call and the SetProperty call stay exactly as they are.

This is a pure rename, so behavior must not change. I'm not touching the double-translation quirk the comment describes. Fixing that would change what callers see and is a separate decision. I'm making the same kind of clarity rename in the digit-key behavior, where `num` becomes `digit`. Existing tests should pass unchanged.